The parameter updater works out a unit type for the test block and for the parameter. It should do this the same way the script context does. First it takes an explicit value type override, and only if there is none, the numeric parameter's own type. Each published unit then maps to the option value type of the same name, and None maps to no type. Today the updater uses its own older mapping, so its unit hints can differ from the rest of the script UI.

Right now TestValueType and ParamValueType cast the block to IExpressionBlock. They call __ValueTypeOverride?.GetInternal() and fall back with ?? to the ValueType of the INumericalExpressionValue. The other script view models are moving to a shared route, and I want this file to match it. That route turns the override into a PublishedUnits value with ScriptValueTypeHelper.GetExternal. It then turns any PublishedUnits into an OptionValueType with the new GetOptionValueType extension, which matches by enum name and returns null for None. The parameter's ValueType goes through that same extension. Calling GetOptionValueType everywhere keeps one name-based mapping for all of them, so I don't keep a second conversion here. Bringing in that enum probably causes a name clash with another OptionValueType already in scope. An explicit using alias pins it to OblaLio.OptionValueType.

One behaviour changes. With ??, an override that produced nothing fell through to the parameter's type. Now I test the override for null first, so an override that maps to None gives null and never falls back. That is intended: an explicit override takes precedence. Tests should cover an override that maps by name, an override whose external value is None giving null even when the parameter has a numeric type, no override with a numeric parameter, and neither present giving null.